Vehicle input animations misbehave when several controls listen to the same input. If two active controls share an input name and kind (an axis, or a button on the same press or release), turning one of them off also stops the other from reacting. Switching a control on while the component is disabled can also make one input fire twice once the component is re-enabled. Axis controls switched on at runtime may never be released cleanly either. Each input should fire once, keep working while any control that uses it is active, and be released cleanly when none do.

Today registration is counted per control, but the handler being registered is not. OnEnable walks controls and, for each active one, hands MGInputManager one of three shared methods, OnButtonDown, OnButtonUp or OnAxisUpdate, keyed by c.buttonKeyName. OnDisable removes the same set. EnableAnimtion and DisableAnimation add or remove those delegates for a single control id. So two active controls with the same input name and the same delegate register the identical pair twice. Disabling either one removes that pair for both. Depending on how MGInputManager treats duplicates, the input may also fire twice. EnableAnimtion also registers without checking whether the component is enabled. A control switched on while the component is off gets a delegate right away, and then OnEnable adds it again.

I want registration counted per distinct (delegate, input name) pair. I'll add a helper that asks whether another active control maps to the same pair. That means same controlType and same buttonKeyName, plus the same action for buttons, because DOWN and UP use different handlers. For axes the action doesn't matter, since every axis goes to OnAxisUpdate. A mode that only looks at earlier entries serves the bulk paths. In OnEnable and OnDisable, only the first active control of each pair does the work, and the two stay mirrored as long as the set of active controls is the same at both times. The single-control paths look at the whole list. In EnableAnimtion, c is not yet active, so a twin means the pair is already registered. In DisableAnimation, c is still active and the helper skips c itself, so a twin means the pair must stay registered.

I could instead reference-count registrations in a dictionary. But isActive already records which controls are live, and deriving the answer from it keeps one source of truth. EnableAnimtion will also register only when isActiveAndEnabled and _input hold. It still sets isActive either way, so OnEnable picks the control up later. I'm inferring that _input is the condition OnEnable relies on as well, and I still need to confirm that. DisableAnimation does not get the same enabled guard. That may mean a remove call for something never registered, which I should check MGInputManager tolerates.

Separately, the axis add in EnableAnimtion uses the overload without an event type. The remove passes InputActionEventType.AxisActiveOrJustInactive. If those don't match, the delegate is never removed. I'll pass the event type on the add as well, so the two match and also match what the OnEnable path probably uses.

Edge cases: a DOWN and an UP control on the same key are not twins and keep separate registrations. Controls are compared by reference, so an entry that appears twice in the list should be checked. Tests should cover several things. Two active controls on one key must produce a single callback per press. Disabling one must leave the other responsive, and disabling both must leave nothing registered. Switching a control on while the component is disabled, then enabling the component, must give exactly one registration. An axis control switched on and then off at runtime must end with no delegate left behind.